The admin-list tests for services and investment (招商) records seed their fixtures with flag values that probably do not match the codes the site uses for these categories. Services are created with S_Flag = 1 and investment records with IBI_Sign = 1. These may not be the category codes the admin ServiceList and InviteBusinessman InfoList pages and their search filters work with. The seeded records should carry the codes the pages actually use, so the tests exercise the listing and search paths the way real data does.

Right now the service-list test inserts two EsrviecInfo rows, tagged 服务甲 and 服务乙, with S_Flag = 1. The investment-list test inserts two EInviteBusinessmanInfo rows with IBI_Sign = 1. Each test then logs in as admin, loads its list page, and posts a search form. The investment form sends ddlType "is null" and DropDownList1 "-1". The service form sends ddlType "-1" and DropDownList1 "-1". The titles are fixed by Tag, so the search depends on the rows being seeded the way the page expects. A flag of 1 probably comes from an older or guessed numbering, not from the category codes the site defines. I still need to check those codes in the data layer.

My plan is to change the literals and leave the test flow alone. Services offering something get S_Flag = 9, and investment records get IBI_Sign = 7. The other option would be to change the page queries to accept 1, but that would bend production code to fit wrong fixtures. The same wrong codes also appear in sibling tests. The shop-page tests seed services, investment records and a demand. The member test seeds an offer and a seek service pair, and it has to become 9 and 10 so the two stay distinct. The demand that is meant to pass as audited moves from SD_Flag = 2 to 5. The 待审 demand keeps SD_Flag = 1, and I should check that this is still intended.

The tests should pin down a few things. Records seeded with the real category codes must appear in the admin searches and on the shop pages. The offer and seek records must stay separable by their flag.